When a user switches to another product or customer while the sales history details are still loading, the control cancels the running load but never starts a new one. The panel is left showing "not able to load details" or "History Does Not Exist" for the newly selected item. The latest selection should always end up with its history loaded, even after a quick change of selection.

The loading method clears the labels, shows pbLoadProductHistory, and calls RunWorkerAsync only when backgroundWorker is not busy. If the worker is busy, it sets lblTitle to ".....not able to load details...." and calls CancelAsync, and nothing else happens. Its RunWorkerCompleted then sees a cancelled run, hides the progress bar and shows "History Does Not Exist". The request that came in during the busy period is simply dropped. Calling RunWorkerAsync again straight away while busy would throw, so the new fetch has to wait for the running one to finish.

I'll add a restartPending field and set it in the busy branch next to the cancel. RunWorkerCompleted checks it first: if it is set, it clears it, starts the worker again and returns early. That keeps the progress bar visible and skips the result handling for the outdated run. The completed handler runs on the worker's creating thread, so RunWorkerAsync is legal there, and the flag needs no locking. Several requests during one run collapse into a single restart, which is fine as long as DoWork reads productId and customerId when it starts; that still needs checking. A test should change the selection during a slow fetch and confirm that exactly one more fetch runs and the final labels match the last selection.